The installation logic that decrypts the API connection key and system password, and writes the encrypted install-configuration and API-connection files, uses passwords and salts fixed in the source. Different deployments cannot use their own values without a rebuild, and operators cannot rotate them. These four values should come from the application's configuration under the names ConnectionKeyPassword, ConnectionKeySalt, ConfigurationKeyPassword and ConfigurationKeySalt. Nothing else should change: the same algorithms are used, and files written with the old values still open once those values are configured.

Today the code that sets up the API connection hands two fixed password and salt pairs to SymmetricCryptoHelper. The connection-key pair decrypts apiConnectionKey and systemPassword with AES, and the results go into Result_ApiConnection. ApiUserName is always set to "Api". The configuration-key pair encrypts two things with Rijndael inside WriteApiConnectionFile: the install configuration, serialized to JSON with ServicePassword and Result_ApiConnection cleared, and the API connection object. Because the pairs are written into the source, every build uses the same values. The same work is happening in the user-settings store, the database-connections store and the licensing service URLs, so this file should follow that approach.

I will read each value from ConfigurationManager.AppSettings where it is used and leave the call shapes as they are. The database-connections class reads its values once into static readonly fields. I could do the same here, but a fixed static field would also be set for tests that change configuration. A small shared helper would be tidier, but the user-settings store and the licensing code read settings inline, and I want this file to match them. The algorithm argument at each call stays as it is, AES for the decrypts and Rijndael for the encrypts. Changing it would make existing files unreadable.

The main edge case is a missing setting. AppSettings returns null for an absent key. I still need to check how SymmetricCryptoHelper handles a null password or salt: it may throw, or it may quietly produce output that can never be decrypted. Operators upgrading an installation must put the previous values into their configuration, or files created earlier will fail to decrypt. The deployment notes or the shipped config template probably need these four keys, and I need to make sure whatever reads these files uses the same configuration.

A test should cover the round trip. With the four keys set in the test configuration, an encrypted API connection key and system password should decrypt to the expected plain values. The content WriteApiConnectionFile encrypts should decrypt back to the original JSON using the configured configuration-key pair. A second case should show what happens when a key is missing, so that behaviour is deliberate rather than accidental.